When a cutscene is requested again while the same cutscene player task is still playing, such as the first station visit's cutscene being asked for twice, only the first request's end callback reliably runs. The second request should queue behind the first, play after it ends, and have its end callback run too. Otherwise, screens waiting on that callback never continue.

Today, when a cutscene animation ends, the player task invokes EventOnCutSceneAnimationEnd and then sets it to null. The comment on that code says this makes each subscription fire at most once, so callers must re-add it for the next cutscene. That goes wrong when a second request arrives mid-play. StartPlayCutSceneAnimation hands back the same task and presumably adds the second callback to the same event. When the first cutscene ends, both subscribers fire at once, or the whole event is wiped, so the queued cutscene's callback is lost or runs too early. I plan to stop clearing the event in that end handler. Callback bookkeeping then has to happen per queued cutscene elsewhere in the task, and I still need to check how the queue holds and unsubscribes each callback so nothing fires twice.

The test starts the audio manager and the UI task registry, then starts Cutscene_U_Spacestation_002 and ticks until no pipeline is running. It asks for the same cutscene again and asserts the same task comes back. It then ticks until two callbacks have run, with a 5000 ms guard, and asserts they ran in the order "first" then "second" and that the task ends in Stopped.